When the saved toolbar layout is loaded, items that match a saved entry keep their stored Order values exactly. Gaps or odd numbering can remain, for example where a saved item no longer exists. The loaded items should be sorted by their saved order and renumbered as a contiguous sequence from zero, so later reordering and saving behave predictably.

Right now, while loading the destination list, each item found in barItemInfoCollection gets its stored Order copied over as-is and is added to _destCollection. Nothing renumbers it, so any holes in the sequence (say from saved entries that no longer match a current item) carry into the UI. listBoxEdit2 then gets a copy of _destCollection sorted by Order, but the values themselves stay non-contiguous. Code that treats Order as a dense index would then misbehave.

After the loading block, I'll rebuild _destCollection as a new ObservableCollection sorted by Order, then walk it and assign 0, 1, 2 and so on. Reassigning the field is fine as long as nothing else keeps a reference to the old instance; I should check that. The existing sort for listBoxEdit2 stays harmless. Ties in saved Order keep their insertion order because OrderBy is stable. When the collection was cleared, the renumbering loop simply does nothing. A test should load saved orders like 2, 5, 9 and expect 0, 1, 2 in the same relative order.